The load handler of the database chooser dialog, ChooseDB_Load, is hard to read and maintain. Its locals carry meaningless names such as str1, num1, text1–text4, key1, key2, list1 and num2, so you can't tell which holds the manufacturer, the caption, the database folder or the logo path. A Size temporary is also declared far from where it is used. I'd like the method renamed throughout so the registry walk and list-building logic explain themselves. Behaviour must stay exactly the same: the same registry key, the same fallbacks, the same skip rules, the same message box and the same list items.

ChooseDB_Load sets DB to "CANCEL" and opens the Version 2.0 key under the DRAMETRO Neue Medien registry path. It reads that key's SubKeyCount. If the key is missing, the null dereference throws, the catch shows the "No Producer database found" message, and the count stays 0, so the loop never runs. An ImageList is then attached to lvDB with a 128 by 32 image size. For each subkey the code reads Herstellername, falling back to the subkey name. It reads Name, falling back to the manufacturer. It reads Pfad, builds the logo path under mm, and skips the entry when the _geo.mdb file is missing in that folder. It tries to load the logo into the image list under the subkey name, then adds a list item with the manufacturer as key, the caption as text and the subkey name as image key.

Nothing here is broken. The trouble is that the variables have names that say nothing about what they hold, and the comments I already depend on have to keep explaining what key1 or num2 means. I'm renaming by role. str1 becomes subKeyName, num1 subKeyIndex and num2 subKeyCount. text1 becomes manufacturer, text3 caption, text2 databaseFolder and text4 logoPath. key1 becomes versionKey, key2 databaseKey and list1 logos. The existing comments that mention key1 and num2 need the new names too, or they will point at nothing.

The size1 local exists only to be assigned and then passed to ImageSize. I'll construct the Size inline, which drops one declaration and one statement and changes nothing observable. I'm keeping the declarations at the top of the method with their current initialisers, including the null assignments to versionKey, manufacturer, caption, databaseFolder and logoPath. Moving them into the loop or tightening their scope is tempting, but it widens the change beyond renaming. It could also interact with the try blocks, since versionKey must be visible after its try and the loop locals are assigned inside separate trys. For the same reason I'm not touching the repeated GetSubKeyNames call per iteration, the broad catch blocks, or the continue inside the try.

The edge cases to preserve are these: the missing registry key path, a subkey without Herstellername or Name, a subkey without Pfad or without the .mdb file, and an unreadable logo. In the last case the item is still added, just without an image. Because every rename is one-for-one, each of these paths keeps its current flow. I need to be careful that caption falls back to manufacturer, not subKeyName, and that the image key passed to Items.Add is still the subkey name. btOK_Click probably relies on that key to look up the path again, so I should check it still reads the image key and not anything tied to local names.

No other code should need changes, since these are all locals. Still, I'll search the file for any leftover references to the old names after renaming, and check that the compiler accepts the new ones without clashing with fields on the form.

A test would best be behavioural. With a fake or temporary registry layout, confirm that a missing Version 2.0 key yields an empty list and the message. Confirm that a subkey lacking Name shows the manufacturer as text, and that one lacking both Herstellername and Name uses the subkey name for both. Confirm that entries without the _geo.mdb file are omitted, that a bad logo still produces an item, and that each item's ImageKey equals its subkey name.